The INI helper parses the file twice: once for reading a value and once for writing one. Both copies walk the lines and decide which section a key belongs to, but separately. They agree today, but any fix to one copy (how headers, whitespace or case are handled) can silently miss the other. Then a value that was just written might not read back, or a write could update a different line than a read returns. I want one definition of "where does this key live" that both operations share. Observable behaviour for existing INI files should stay exactly as it is.

Right now `IniReadValue` returns an empty string when the file is missing. Otherwise it reads every line as UTF-8, trims each one, and tracks the current section from `[...]` headers. It returns the trimmed text after `=` for the first line whose key matches, ignoring case, inside a section that matches by name. `IniWriteValue` repeats that same scan over a list. It remembers one past the last matching header as `insertAt`, replaces the line and marks `insertAt = -2` when the key is found, and appends a new header when no matching section was ever seen. The two loops match headers and keys identically, but they are separate text that has to be kept in step by hand.

The need is to remove that duplication without changing results. I'll add one private routine that scans a line list and returns the index of the matching key line, or -1. Through an out parameter it also reports the index of the last matching section header seen before it stopped. A second small helper loads the file into a list, or an empty list when the file doesn't exist. Reading then just slices the value off the found line. Writing either overwrites that line, or inserts `Key=Value` right after the reported header, appending the header first when there is none.

I prefer an index-returning search over something that returns the value string. Only the write path needs positions, and giving both callers the same positions means they cannot disagree about which line is "the" key. The sentinel juggling of -1 and -2 in the old write path also goes away. It was the hardest part to read.

Edge cases to preserve. When the key is absent, the loop never breaks, so the header index is the last matching header in the whole file. That is the same spot the old `insertAt` pointed at. A brand-new section still ends up with its key on the final line. The read path now cuts from the raw line at its first `=` instead of the trimmed line. Trimming afterward gives the same text, because leading whitespace sits before the `=`. A missing file still reads as empty and is created on write. Repeated sections still resolve to the first matching key line for both read and update.

Tests should pin down several things. A write followed by a read round-trips. Writing an existing key, with different case or spaces around `=`, replaces that line in place. A missing key goes in directly under the last matching header. A missing section is appended at the end. A missing file reads empty. The event-args consolidation in the service proxy is a similar cleanup but is unrelated to this file, so nothing else here has to move.